The game driver's command language lets tests press keys, click, type, wait, read the screen, switch scenes and do handovers. It cannot make another player join the lobby, check out a shop cart, pick an NPC dialogue choice, or use an interactable object such as the slot machine. Today the multiplayer and bank-payment tests reach into game objects directly to do these things. That bypasses the player-facing paths and misses cases like a full lobby. Tests should be able to drive all four actions as plain commands. A refused action should report the reason as output.

Right now `Run` splits a line into at most three parts and dispatches on the first word to key, hold, click, type, wait, screen, scene or handover. Each of those ends with a frame or two. Anything beyond that has to be done in test code by grabbing components. The lobby test calls `SteamMatchmaking.JoinLobby` itself, then `UpdateLobbyMembers` and `onLobbyChange` by hand. The payment test fills `cart.cartDictionary` and calls `Buy`, creates a Ming dialogue controller and calls `CheckChoice`/`ChoiceCallback`. These tests check the mod's logic but not that the game's own entry points produce it, and they get fiddly. I want four new verbs: join, checkout, choose and use. Each follows the existing pattern of acting and then running one frame.

For `join NAME`, I find the `Lobby` and print "no lobby to join" if it isn't in a lobby. I mint a fresh `CSteamID` and register its display name in `SteamFriends.Names`, so the slot shows the given name. Then I call `SteamMatchmaking.JoinLobby`. Steam is what calls the game back on member change. Invoking the callbacks from the command would hide whether that wiring works, so I leave it to Steam. IDs come from a static counter starting one past `SteamUser.LocalUser.m_SteamID`, so they never collide with the local player and stay unique across the run. When `JoinLobby` returns false, I print "the lobby is full". The test can then fill to 20 and check that a 21st is refused and the Invite button disappears.

For `checkout ITEM COUNT`, the item name can contain spaces ("Trash Bag"). So I split on the last space, not on `parts`. I pick the `Cart` whose shop has a listing matching the item via the existing `Has` helper, and print "no shop sells: …" if none does. I clear the cart before setting the count, so earlier commands can't leak into the total. I only call `Buy` when `CanCheckout` agrees, which is the same gate the checkout button has. Otherwise I print "checkout refused: " plus the reason, so the bank's insufficient-balance message is visible to the test.

For `choose NPC LABEL`, the NPC name and label are single tokens, so `parts[1]` and `parts[2]` work. I look up the object by name and take its `DialogueController`. I run `CheckChoice` and then `ChoiceCallback`, or print "choice refused: " plus the reason. Because of this, the test no longer constructs Ming. The scene probably needs a Ming object with a priced room, which is set up elsewhere and needs checking.

For `use NAME`, I find the `InteractableObject` and invoke `onHovered` first, because hover is where objects set their message and state. A disabled object prints "cannot be used now". Otherwise I print "name: message" and invoke `onInteractStart` only in the Default state, matching the player's interact key. This makes "SlotMachine: Pull handle" assertable.

The tests lose their Steam, Dialogue, Shop and UnityEngine usings, which the driver now takes on. They should pin down the following. Joins show names and counts up to 20/20 and refuse the 21st. A checkout and a dialogue purchase draw from Spend when cash is short. A slot pull costs $5. Refusals surface the exact bank message while balances stay unchanged. Successful checkout and choose print nothing at all.